The form macros that enable, disable, hide, clear or lock a control from a cell's value no longer build or run against the current data and view types, and neither does the sibling macro that reacts to an empty dataset. They reach the outcome's data and the edit view's control operations through types that no longer offer those members. We want them working again on an ordinary document edit form with the same behaviour as before: the same attribute values, clear modes and bind-name handling. Forms that rely on these macros to guide data entry currently cannot use them.

The wrapper reads the driving value with MacroUtils.GetStringValue from macro.DocumentOutcomeInfo.Outcome.Data, row 0, using the bind name it builds from X_CTRLNAME. It then works in several modes. For grids, clear mode "1" calls ClearAllChildControls, and the enabled and visible attributes are set through ApplyControlAttributes. For plain controls, clear modes "1" and "1001" write DBNull or X_EMPTYVALUE into the cell, "1000" and "1001" toggle visibility, and otherwise "editable" is set to "0" or "1". Every view call goes through a cast of ((DocumentEditOutcomeInfo)macro.DocumentOutcomeInfo).View to IDocumentEditView.

The trouble is in two places. The Outcome on the outcome info probably no longer exposes Data at the level this code reads it. The data set now sits on the relational outcome, Allabex.Core.Data.RelationalOutcome, and the edit outcome a form carries is one of those. On the view side, ApplyControlAttributes, ClearAllChildControls and GetControlCodeByBindData are what the concrete UI.DocumentEditView offers. I still need to check whether IDocumentEditView carries them at all, or is implemented by that view.

I could widen IDocumentEditView and the outcome base type so the old expressions compile again. That would push MonoViews concerns down into shared contracts for the sake of one group of macros, and other implementers would then owe members they don't need. These wrappers already hard-cast DocumentOutcomeInfo to DocumentEditOutcomeInfo, so they are already tied to the document edit form. Casting to RelationalOutcome for the data and to UI.DocumentEditView for the view keeps that tie explicit and local. I'm using plain casts, not `as` with null checks, to match the existing DocumentEditOutcomeInfo cast. A form of the wrong kind should fail at once rather than let a macro quietly do nothing. The "1000" branch keeps its local docEditView variable, only retyped, and the rest of the branches keep repeating the cast as they do now.

The behaviour has to stay exactly as it is. Mode 0 sets "enabled" both ways, while mode 1 only disables and never re-enables. Editable uses "0" and "1", not "false" and "true". Visibility follows disableValues.CheckValue. The typed control text replaces the cell value only when no bind name could be built, and that condition must not move. Clear mode "1001" both writes the empty value and toggles visibility, and it writes only when CheckValue matches. When X_EMPTYVALUE is empty, DBNull goes in.

The dataset-empty wrapper has the same two dependencies. It reads Tables[tableIndex].Rows.Count from the outcome data and resolves control codes and attributes through the view. It gets the same two casts, and its rule stays that only the row count matters. Other wrappers and MacroUtils callers probably reach Outcome.Data or IDocumentEditView the same way, so I need to search the macro folder for both and convert them consistently.

The test should build a real DocumentEditView over a DocumentEditOutcomeInfo whose Outcome is a DocumentEditOutcome with a small DataSet: a HEAD table with a row of values and a SPEC table. Text-box schemas bind HEAD columns. The test then runs the macros through a MacroSequence. It should pin down that a matching value in mode 0 disables the bound control and a non-matching one enables it, that mode 1 never re-enables, and that "1001" clears the cell to DBNull when no empty value is given and hides the control. It should also show that "editable" flips between "0" and "1", and that the empty-dataset macro disables the listed fields when SPEC has no rows and enables them in normal mode once it does.